A cleanup pass for readability in the plotting code. One local in the plot-to-file path is named Plot, the same as the DocObject.Plot property read just above it, which makes the code confusing to read. Another method declares a local that is never used. Plot behavior should stay exactly the same.

In the plot-to-file branch, a local bool called Plot sits right beside DocObject.Plot, which is assigned to plotter. The reader has to check whether Plot means the flag or the plot object. I'll rename it Plotted, since it holds the result of PlotToFile, and update the later !(Plot) test to match. Order stays as it is: the regen of all viewports still runs before the result check, so it still happens when the plot fails, and a false result still returns pbRuntimeError. The comment that documents this can stay unchanged.

Further down, the try block that follows the zeroing of pY1 and pY2 declares WCSReturnPoint = Missing.Value, which appears to be unused. I still need to search the rest of that block to confirm before I delete it. If the Reflection using then serves no other purpose, it could go too, but I'll check first. A related edit in another file folds a bFound declaration into its assignment. No test covers naming, so a build plus the existing plot tests is enough.